The audit-define code decides which detail part a custom field belongs to by checking for the bare number 161. This number is the purchase goods-exchange bill type. Readers can't tell what the number means, and it can drift from the shared bill-type definitions. The check should name the bill type explicitly, and behaviour must stay exactly the same.

In this branch chain, detailPart is chosen from billtype and the define key. For bill type 161, the body define keys (BodyTextDefine, BodyNumberDefine, BodyBasDefine) give detailPart 2. The "Down" variants of those keys give detailPart 1. Both conditions compare against the literal 161, which is the purchase goods-exchange bill. The same cleanup is going on in the costing, validation and rollback code, where literals are being swapped for BillType members. I'll compare against (int)BillType.BUYGOODS_EXCHANGE_VCHTYPE. The cast is needed because billtype here is an int, not the enum, so I shouldn't change the parameter's type.

The only real risk is that the enum member doesn't equal 161. I need to check its value before relying on it. I leave the earlier branches above this one alone, including the one for the outbound allot bill. A useful test calls this method with billtype 161 and each of the six keys and asserts detailPart 2 for the body keys and 1 for the "Down" keys. It also checks that some other billtype with the same keys doesn't reach these branches.